When the interstitial-fail panel appears and the player taps Continue, only the panel goes away. The game stays paused with time scale 0 and the music stays muted until the ad reports that it closed, so a player who dismisses the panel is stuck. Continue should resume the game, restore audio, and report the failure.

Right now the AdManager wires BtnContinueAfterInterstitialFail to InterstitialFailHidePanel. That listener only hides the canvas. Time scale and music come back only through Btn_InterstitialEventFailClick or through the close and fail callbacks. In practice the player taps Continue and the game stays frozen at 0 until OnClose arrives, which may be late or may never come. The comment in the code says this outright. It makes more sense to point the button straight at Btn_InterstitialEventFailClick, which restores time scale and music, hides the panel and reports the missing event. Keeping a separate hide-only path and hoping the callbacks catch up does not solve the stuck state. Btn_InterstitialEventFailClick probably logs the dismiss error on its own, but I should confirm that before relying on it in tests.

The tests need to flip their expectations to match. After the click, the first test should see timeScale back at 1, Muted false, and the GameAnalytics line "Error in interstitial dismiss event" logged, all before OnClose. A later OnClose should still be reported to the analytics side without undoing anything. The parameterised test currently drives the button path through "GameCenter Btn_InterstitialEventFailClick". It should press the real button instead, so the test covers the wiring and not only the method.